When matches run headless in batch mode, the log says nothing about what the bots did. There is no line when a bot kills another seat and no final tally when the match ends. That makes batch runs hard to judge or compare across difficulties and personalities. Batch runs should log each bot kill by name, then a closing line with every present seat's kills and deaths.

Today, after each tick, BotManager walks the sim's events. On a Death it calls NoteKill on the actor's brain when the actor is a real other seat (Actor >= 0 and not the Target), then NoteDeath on the target's brain. Nothing is logged, and MatchEnded isn't handled at all. I want the logging to sit right next to this bookkeeping. This loop is already where deaths are read, and BotManager lives in headless runs too, so no separate observer is needed. I'll work out the killer's brain once into a local and reuse it for both NoteKill and the log. That way only bot-on-other kills get logged: suicides, environment deaths (negative Actor) and kills by human seats stay out, because BrainOf presumably returns null for seats without a brain. Everything is gated on Application.isBatchMode so interactive play stays quiet.

For MatchEnded I'll add a small static helper that builds one line with a StringBuilder. It lists Name=Kills/Deaths for each combatant where Present is true, so empty seats are skipped. The tallies come from the sim's own Kills and Deaths fields, not the brains' counts. I should check that the sim has already applied the final death before it emits MatchEnded, or the last kill could be missing from the totals. The class summary needs a note about the logging. A test should pin down that a bot kill logs both names, that a suicide logs no kill line, and that the closing line lists only present seats.